BarGridForm does not compile consistently. Different partial-class files refer to the same grid and its view by different names. One uses GridControl1 and GridView1, another uses grid and gridV, and a third uses fgBillList. The form's load, column setup, and focused-row validation code all need to address one grid control and one view under a single, consistent naming, so the form builds and behaves as a single grid screen.

The load routine currently sets the view to read-only, turns on find highlighting, registers _checkEditRepository with the control's RepositoryItems, and restores the saved layout through GridHelper.LoadGridLayoutForForm. It does all of this through GridControl1 and GridView1. The binding and column code elsewhere in the class goes through grid and gridV, and the row-validation handlers read the focused row from fgBillList. All three sets of names are meant to be the same control and view. Keeping aliases or local variables to bridge them would only hide the mismatch. I'm renaming every reference to the single pair grid_control_notepad_events and GridView_notepad_events instead. In the load routine that is a straight substitution, and the order stays the same: disable editing and highlight finds, register the check editor, read LastTicks from the settings key, then load the layout.

Beyond this file, the designer part needs to declare those two fields. I should check that it does, because the WithEvents declarations I can see are for bar items only. While I'm in the validation handlers, I'm also switching DataAccess.Connection to DataAccess.ConnectionString, to match the method's FromConnString parameter. A test should confirm that the form loads, that the grid stays non-editable with find highlighting on, that the check editor applies to the bound columns, and that the saved layout is restored onto the same view.